The device communication code in the main form takes the device handle as a 32-bit unsigned value in the datagram routines. These are the routines that send runtime settings ($10), display lines ($11) and the user profile ($12). When the program runs as a 64-bit process, the handle returned by the driver may not fit in 32 bits, so it gets truncated or the call fails to compile. The handle needs to be carried at full width so writes to the device keep working in 64-bit builds.

Right now Datagram_pc2scp_runtimesettings, Datagram_pc2scp_displine and Datagram_pc2scp_userprofile each take `handle` ByRef as UInt32. Each one builds a datagram into `data()`, fills in the byte counts, and writes it through that handle. According to its summary, the $10 routine stops Timer1, logs the counts and closes the form when a write comes back short or fails. A handle is pointer-sized. On a 64-bit process a 32-bit holder can lose the upper half, which would make every write fail and, for $10, shut the form down.

My fix is to widen the parameter to UInt64 in all three signatures. I could switch to IntPtr, which is the idiomatic pointer-sized type. But the surrounding code already treats the handle as an unsigned integer passed by reference. Keeping an unsigned integer type means the field that holds the handle and the driver interop declarations change type along with it, with no conversions at every call. Because the parameter is ByRef, VB requires the caller's variable to match or it silently copies through a temporary. So the form-level handle variable and the interop signature for the write call both need to become UInt64, and I still need to check them. If the driver's native handle is really 32 bits on some platform, the declarations must still match the native width. I'll look at how the open call declares its output before assuming.

The datagram byte layouts, lengths and error handling stay as they are; only the handle type changes. A test should open the device in a 64-bit build. It should confirm that each of the three datagrams writes with BytesSucceed equal to BytesWriteRequest. It should also confirm that the $10 path no longer hits its failure branch.